In the today-match list item, refreshing or re-showing the item does not reliably cancel the child-item coroutines already running. Old show/hide/create routines can keep going alongside new ones and fight over the child items. Earlier runs should be cancelled cleanly before a new one starts.

The refresh path already calls StopCoroutine("CreateAndShowChildItem") and StopCoroutine("HideAndShowChildItem") before starting ShowChildItem. The coroutines themselves, though, are started by passing IEnumerator instances: StartCoroutine(ShowChildItem()), StartCoroutine(CreateAndShowChildItem()) and so on. In Unity, stopping by string name only affects coroutines that were started by string name. So those stop calls currently do nothing, and overlapping runs can pile up when the item is refreshed, for example from the periodic update that sets dtLastUpdate and fCreateChildItem, or when it is re-enabled.

The most direct fix that matches the existing stop calls is to start every one of these coroutines by name. That covers ShowChildItem in both places, the nested yield return StartCoroutine calls inside ShowChildItem, and the direct CreateAndShowChildItem start in the update path. I could instead keep Coroutine handles in fields and stop them by handle. That is more type-safe, but it means changing the stop sites too and keeping the fields in step. String starts only work for methods with at most one parameter on this MonoBehaviour, and these all take no parameters, so that limit does not bite. A test should refresh the item twice quickly and check that only one create/show sequence finishes.